Players can currently log into the coach edition with their player account, because the login check sends only e-mail and password and the backend never learns which edition is asking. The backend should be able to refuse a player's account to the coach edition.

VerifyCredentials already takes isCoach, and its summary says that the session, platform and edition are not sent. Only Email and Password go to "/accounts/verify", so the backend cannot tell which edition is asking. I add IsCoach to the request body and update the summary. Session and platform still stay out, since the backend does not need them. On a refusal, onFail is called with the code and message as before, and the login view shows its usual failure warning.

The caller computes the flag from _userSettings.ApplicationType, which is a stored setting and not the edition actually running. I change execute_Login and execute_Register to use !_application.MobileVersion from an injected IHCVApplication instead. The tests should check that a mobile (player) edition sends false and the coach edition sends true. Tests that expect the player flow need MobileVersion set to true.